When a tab opens or closes, only the tab and its button slide. The HUD pieces that should move with it, the time bar, the time bar's GUI and the name GUI, stay where they are, and in places the moves fly well past where they should stop. The tabs component should let a designer assign these HUD objects and their start and end positions, along with the dynamic-stats toggle and the interpolation time. Then every tab slides the HUD 0.3 to the left when it opens and puts it back when it closes.

The component class is a thin wrapper. Each public property reads and writes a field on `this.ExposedVariables`, so designers can set the graph's inputs from the component. Right now it stops at `Collider_Scale`. The HUD objects, their start and end vectors, the `Dynamic_Stats` flag and `interpolation_time` cannot be reached from the component, so a tab has nothing to move the HUD with. I am reworking the graph logic so its position setters place objects absolutely instead of adding offsets. That is what sent things far past their end positions. The graph also moves the time bar, its GUI and the name GUI alongside X and its Button, and the wrapper has to expose those new inputs.

I am following the existing pattern exactly: one property per variable, with a getter and setter that forward to `ExposedVariables` and nothing stored on the component. Keeping separate copies on the component would give two sources of truth, and they would drift whenever the graph is regenerated. The types must match the logic side: GameObject for `Time_Bar`, `Time_Bar_GUI` and `Name_GUI`, Vector3 for the six start and end positions, Boolean for `Dynamic_Stats`, and Single for `interpolation_time`. I still need to confirm that the logic's exposed-variables block declares fields with these exact names and types, or this will not compile.

The tests are being rewritten around Tab1 and Tab5. For each HUD piece they should pin down that it goes from its start to a point 0.3 to the left once the tab has finished opening. They should also pin down that it returns to its start after the tab is clicked again. Because the setters now place objects absolutely, repeated frames must not push a piece past its end. Settling exactly on the end vector is what catches a return of the offset behaviour.